The bag-full condition picks its warning message by comparing the view ID against bare integers (6, 14, 11, 22, 12). Nobody can tell which bag each number means. The comparisons should name the bag views so the code reads clearly and stays correct if view IDs are reorganised.

SmartConditionBagFull maps a viewID to a messageKey through a chain of equality tests against literal integers. View 6 gives "system_92002102", 14 gives "system_92001053", 11 gives "system_92002103", 22 gives "system_92002104" and 12 gives "system_92002105". Any other ID leaves messageKey unset. The numbers are view identifiers with no explanation beside them. The project already has the E_VIEW_ID_DEF enum for views, so I compare against (int)E_VIEW_ID_DEF members: VIEW_ID_EQUIP_BAG, VIEW_ID_STAMP_BAG, VIEW_ID_SOUL_BAG, VIEW_ID_GODBEAST_EQUIP_BAG and VIEW_ID_SURPLUS_BAG. I could have added local constants here instead, but that would copy data the enum already holds.

The behaviour should stay exactly the same, so I still need to check that each member's value matches the literal it replaces (6, 14, 11, 22, 12). I add the cast to int because viewID is compared as an int. The ordering and the unset-messageKey fallback stay as they are. A test should confirm that each of the five views yields its message key and that an unlisted ID leaves messageKey unset. The nearby renames in the other condition and action classes are the same kind of readability cleanup.